The export crossing form does not fit the rest of the application. It opens its database from a settings-based path and takes its PTR query and the despachante's legajo from sources the other screens do not use. Its loading and clearing code is also hard to follow: the routine that resets the tabs is named like a button click handler, and every section is filled through calls all named `Load`. The form should use the same connection string, SQL resources and login value as the other screens, and its routines should have names that say what they do.

Right now the constructor builds `Database` from `SIMSettings.sim_database_path`. The initial load runs `Queries.GetPTR`. The declaration lookup passes `SIMSettings.text_ixmetra_login_legajo_despachante` to `ConsDeclarations.ShowDialog`. The rest of the application probably gets these from `AppGlobals.ConectionString`, the `My.Resources` SQL strings and the global that holds the login data, so this form is the odd one out. I'll point the database at `AppGlobals.ConectionString`, run the PTR query from `My.Resources.SQLQueryPTR`, and pass `Cadena2` as the legajo.

`Cadena2` is an unclear name, so I need to confirm it really holds the despachante's legajo and is set before this form can open. I also have to check that the `Database` constructor takes a full connection string and not just a file path, and that the resource query returns the columns `PTR` maps. Pointing the form at the shared values keeps it in step with the other screens instead of adding a second settings path that could drift.

The naming changes matter as much. The doc comment says the routine currently named `btnConsultar_Click` clears every tab so old values don't show beside a new declaration, so I'll call it `ClearFields`. Any place that calls it by its old name has to change too. The section fills all go through `LoadContent` and a set of `Load` overloads, and `Load` sits uncomfortably next to the form's own Load event. I'll give each one a name that says which section it fills: `ShowExportDataDDT`, `ShowDocuments`, `ShowBUL`, `ShowItemLitigious`, `ShowContainer`, `ShowReiMotivos`, `ShowTitleTransport`, `ShowJCU`, `ShowJLI` and `ShowJCO`. The method definitions must be renamed to match, and each one must still take the parameter type it gets today. The call order and the reset of `TabControl1.SelectedIndex` to 0 stay as they are.

A test should check four things. Opening the form loads the PTR list through the shared connection. The declaration search hands the logged-in legajo to `ConsDeclarations`. Loading a second declaration after the first leaves no values from the first on screen, with the status label hidden. Each tab gets the matching section of the response.